The dashboard chart controller no longer lines up with the reshaped trend data records. Monthly, weekly, daily and hourly records now expose their period differently: a month field, a week number, a raw timestamp that must be converted, and a date on hourly records. The controller still looks records up the old way, so the charts cannot be built against the new models. The monthly, weekly, daily, week-over-week, month-to-date, year-to-date and hourly series should keep finding the right record for each label, so dashboard figures stay correct.

Today the controller builds each chart series by walking a list of labels or dates and using Find on the ThisYear, ThisWeek or LastWeek lists of several view models. For each label it pulls ValueIn from one model and TransactionCount from the other, and adds 0 when nothing matches. Monthly records are matched on DisplayName against the month string. Weekly records are matched on WeekNo against the loop counter, which starts at 1. Daily records are matched on Timestamp, by short date string in some places and by full value against d or lastWeekSameDay in others. Hourly records are matched on DisplayName against the short date string of the hour being visited.

The record classes have been reshaped elsewhere. MonthlyData now carries the month as Month, WeeklyData carries Week instead of WeekNo, and HourlyData has a Date to use in place of DisplayName. DailyData's Timestamp is probably no longer a DateTime, since it has to go through Utility.ConvertToDateTime before ToShortDateString or an equality check works. That is why every lookup in this controller has to change, and why the change is spread across so many loops.

I'll keep each loop's structure and change only the predicate inside Find. The monthly lookup compares Month to the month string. The weekly lookup compares Week to the week counter. Each daily lookup wraps w.Timestamp in Utility.ConvertToDateTime, and the comparison stays either a short date string or a full DateTime to match the original. I could normalise every daily comparison to date-only, or convert the timestamps once into a dictionary. That would change matching behaviour in the week-over-week, month-to-date and year-to-date blocks, where matching is by exact equality with midnight values, as the existing week-over-week comment notes. I'd rather keep that separate from a model-shape change. Hourly lookups compare Date.ToShortDateString() to the hour's short date string, which is what DisplayName held before.

There are edge cases. Exact-equality matches only succeed if ConvertToDateTime returns a value that sits exactly at midnight, with the same Kind and offset the loop dates use. I still need to check how it treats time zones and units, because a shift of a few hours would silently turn every day into 0. The short-date matches still depend on the current culture formatting both sides the same way. Conversion now runs for every candidate record on every iteration, which for year-to-date means a converted timestamp per record per day. That is probably fine at these sizes, but worth noting. The Month field must hold the same text as the entries in stringList1, or every monthly point becomes 0.

Beyond this file, other controllers, services or views that read DisplayName, WeekNo or a DateTime Timestamp on these records probably need the same treatment. The code that fills these view models must set Month, Week, Date and Timestamp consistently. Those places still need a look.

A test should feed known monthly, weekly, daily and hourly records into the controller and check a few things. Each series gets one point per label. Matched labels carry the right ValueIn and TransactionCount. Unmatched labels yield 0. In particular, a stored timestamp for a given midnight should be found by the exact-equality lookups in the week-over-week, month-to-date and year-to-date loops. A record with a non-midnight time should still match in the short-date-string loops.